The source and target language drop-downs on the Fluency form accept free text, so a user can type a language name that isn't in the list. Both should only allow picking one of the listed languages, which prevents invalid or misspelled language selections.

In the designer setup, ddlSourceLang and ddlTargetLang are ComboBoxes that start disabled, have FormattingEnabled set, and are filled with a fixed item list that begins with "Select a language". They have no DropDownStyle set, so they probably use the WinForms default, DropDown, which includes an editable text box. Once a control is enabled, the user can type anything into it. The code that reads the selection then has to cope with text that matches no item. Setting DropDownStyle to DropDownList on both controls limits input to the existing items, and this is the simplest fix.

The alternative is to validate the typed text against Items afterwards. That keeps the bad input possible and adds more code. One thing to check: in DropDownList mode the control shows only the selected item, so any code that sets the Text property directly, or expects "Select a language" to show as text, should be reviewed. It probably needs SelectedIndex set to 0 instead. A test should confirm that neither combo accepts typed text and that each still starts on the placeholder item.